In the built main menu scene, the menu buttons do not show their selected or highlighted look, because each button's MainMenuButton component is added without its button, background image or label texts. The buttons should be fully wired when the scene is built, so that a player (and the scripted screen check) can see which button is selected.

Today `MenuButton` creates the button through `Make.Button` and then only adds a bare `MainMenuButton`. Its serialized `_button`, `_buttonImage` and `_textElements` fields stay empty. Whatever visual response it has to selection therefore has nothing to act on. The fix is to fill those fields at build time, chaining `Set` calls, instead of having the component look them up itself at runtime. That keeps the scene data explicit and matches how the builder already wires things.

I still need to confirm that `Set` assigns a private field by name and returns the component so the calls can chain. I also need to confirm that the label `Make.Button` creates is a `TextMeshProUGUI` child, so that `GetComponentsInChildren` finds it, and that the button's own `Image` is on the same object. I also create "Main Menu" first, ahead of the camera and canvas, probably so it is built before the UI it manages and comes first in the hierarchy.

The screen dump in the test harness is changing alongside this. It now prints the event system's selected object, marks the selected button with "> ", and skips texts whose colour alpha is 0.01 or less. A test should pin down that navigating the menu moves that marker, and that faded labels stay hidden.